Several English in-game texts read badly during a match. The revive prompt only shows the rival's name inside colour tags, with no readable sentence around it. After a gem revive, the popup tip says "Revive?" again instead of confirming what happened. The kill-streak banner glues its words together as "BobNice!5Kills". Other screens have the same kind of problem: missing spaces, doubled words such as "FoxFox", and labels like "Weight813". Players should see proper sentences, such as "Eaten by Bob. Revive?", "Revived with gems" and "Bob reached 5 kills". The tests should check these exact texts.

Right now the match tests check the revive popup loosely. One check is that the rivalname text starts with the pale `#fff0acff` colour tag. A second, separate check is that `<color=#ff7e00ff>Bob</color>` appears somewhere in the output before the first click on the revive button. Neither check says what text surrounds the name, so a broken or empty sentence would still pass. After the gem revive, the test expects the popup tip to read "Revive?". That is a question, shown at the moment the revive has already happened, so the wording is wrong for that moment. The KillAndWeightTips check expects "Nice!" and "Kills" with no spaces, so the test currently pins the broken output.

The cause is the English strings themselves, not the colouring logic. The colour tags stay the same: orange for the name and count, cream for the fixed words. Only the words inside the cream tags change, to " reached " and " kills", with spaces built in. The likely fix is in the English text entries these views read, though where they live still needs a look. I won't touch the code that assembles the coloured pieces.

I'll replace the two loose revive checks with one exact string: "Eaten by " in the cream colour, Bob in orange, then ". Revive?" in cream, closed by the quote. The exact match catches missing spaces or punctuation at either join. The tip after the revive becomes "Revived with gems". The kill tip is checked as the full string with spaces at both joins.

Other screens have the same wording faults, so their tests need the same treatment. That covers the doubled Fox skin name in the bag and the settlement labels needing a colon and units. It also covers the battle-pass week-reward sentence and "MatchGold" becoming "Match Gold". The rest of the revive test stays as it is: the timer regex, the gem count, the hidden weight UI, and the two ResetBall requests, one flagged as a gem revive. Exact strings are the point of the test: a future edit that drops a space should fail it.